The hex view in the forensic explorer only colours a table page's live records. Deleted records on the same page get no colour and no record type, so an examiner cannot tell recovered data apart from plain bytes. The page's records should be read with deleted ones included, so that every record on the page is coloured. Those record reads call into the hex viewer from their own thread while the control repaints or clears on the UI thread. The viewer must stay stable and draw correctly while that happens.

The viewer keeps its colour ranges in m_objHighlights. ShowHighlightRecord adds to it, RemoveHighlightPosition and CleanUp clear it, and OnPaint walks it for every visible byte to pick fore and back colours. Nothing guards the list. Once the table loader asks for RECORD_TYPE.ALL rather than only DATABASE_RECORD, the page's deleted records also come back. The record reads that feed the hex tab run off the UI thread, so ShowHighlightRecord can probably fire many more times, from another thread, while OnPaint is enumerating. A List mutated during foreach throws, and an unguarded Add can corrupt the list.

I will lock on m_objHighlights around each Add and Clear. In OnPaint I take a ToArray snapshot under the same lock and iterate that. I prefer the snapshot to holding the lock for the whole paint loop, which runs per line and per byte: a worker thread would otherwise stall for the length of a paint. Marshalling every call through Invoke would also work, but each caller would have to change, and the worker would block on the UI thread. Invalidate can safely be called from any thread, so it stays outside the lock. m_iSelectStart and m_objData are still written without the lock. That looks fine if those writes stay on the UI thread, but it is worth checking.

A test should add highlights from a background thread while repeatedly clearing and forcing paints, and assert that no exception occurs. It should also check that the overlapping colour chosen for a byte is the same as it was before.